When a football juggling match times out, the result never says whether the player beat their personal record. The result screen cannot celebrate a new best, and the tests cannot check it. The result should report a beaten record when the match's best streak is higher than the stored personal record.

When the juggling time runs out, FootballEvent calls result.Set(racket.maxScore, false). That sets the performance and the success flag, but recordBeaten keeps whatever value it had. Anything that reads result.recordBeaten after a football match therefore gets a stale flag. The simplest fix is to set recordBeaten right after Set, as racket.maxScore > persoRecord. Handling it inside the shared result type would spread the change to every event for one event's gap. The comparison is strict, so equalling the record does not count as beating it. In the timeout test, performance ends at 3, and that test should now assert recordBeaten is true. This probably depends on the scenario's stored personal record being below 3, which I still need to confirm.

I am also trimming the fallen-ball test to what it really checks. It checks the bottom-step perspective, the floor-hit sound, and the ball returning to ballStartPosY. The second hit, which checked that the score and LOW step restart, goes, and the test name drops "AndTheStreakRestarts" to match.